Several backend calls in this file post JSON with WebClient, but they do not read the response from the awaited call. Each one subscribes to UploadStringCompleted and copies or parses the body inside that handler. The code is only correct if that handler runs before the await resumes, and one comment asserts that it does. The same pattern appears in other services. Each call should take its response from the result of the awaited upload. Failures, whether from the network or from a body that cannot be parsed, should reach the method's existing catch.

Every request here follows the same steps. The method creates a WebClient and sets the content type. It then attaches a lambda to UploadStringCompleted, awaits UploadStringTaskAsync, and discards the string the task returns. In the merchant financial info, invoices and invoice details calls, the lambda writes e.Result into a local responseJson, but only when e.Error is null. The code after the await then works from that local. The plans call goes further. Its handler deserializes the body straight into PlansProductsResponse. If parsing fails, its own try/catch replaces the property with a ComcastPlansProductsResponse that has Status -1 and the exception message.

The data therefore travels through a side channel. The task already returns the body. The code instead depends on the event firing, and on it firing before the continuation after the await runs. The comment on the plans call claims this order holds, but that is an implementation detail of WebClient's event-based plumbing, and I don't want correctness to depend on it. If the order ever changes, or the event is not raised on this path, responseJson stays null or PlansProductsResponse keeps a stale value, and nothing reports it. The "stays null on error" branch adds nothing either. When the request fails, the await throws, so the code that reads responseJson never runs.

The fix is to assign the awaited result directly: string responseJson = await client.UploadStringTaskAsync(...). The request body, URI and headers stay as they are. I considered keeping the handler as a fallback or wrapping it in a TaskCompletionSource, but that keeps two sources of truth for one value. For the plans call I also drop the inner try/catch and deserialize right after the await. A malformed body then throws into the method's outer catch, which already handles network errors, so both failures follow one path. This does change what a caller sees on a parse failure. The outer catch now decides how PlansProductsResponse is set, instead of the old inline Status -1 object. I need to confirm that this catch fills in the property in a form callers expect, and update the comment so it describes the new flow.

There are edge cases. A body of the literal JSON null deserializes to null, so PlansProductsResponse becomes null. The old handler produced the same result, so callers that already null-check are unaffected. An HTTP error status throws a WebException from the await, which is the same path as before. In the other three methods, the code after the await should behave as before for good responses. It is still worth checking that none of it relied on responseJson being null. The same handler pattern appears in other services, including the carriers lookup, the order calls, the receipt email, the catalog fetch and the account validation. Those get the same treatment so the codebase has one idiom.

A test should run each method against a stub endpoint with three responses: a valid body, an unparsable body and an error status. With a valid body, the parsed result must match it. With an unparsable body, control must reach the outer catch, and for the plans call the property must end up in whatever state that catch defines. With an error status, the property must not keep a stale or half-written value.